The code that places point icons on the map is cluttered with casts to int on values that are already integers: the icon width and height, their halves, and the rectangle's left and top. This noise makes the icon layout math harder to read. I want the redundant casts gone, while icon positions, hit rectangles and the on-screen visibility check behave exactly as they do now.

Both places that place icons compute the screen position with GIS.MapToScreen and then derive half sizes and a background Rectangle. In the second place, width and height already go into new Rectangle(imgLeft, imgTop, width, height) with no cast, and that compiles, so width and height are ints and imgLeft and imgTop are ints too. That means (int)width / 2 casts an int to int before an integer division that happens anyway. In the first place, the Rectangle constructor wraps imgLeft, imgTop, width and height in (int) for no reason. I drop those casts in both places, though the second block still subtracts halfIconWidth / 2 and halfIconHeight / 2 where the first subtracts the full halves. I keep the (int) on screenCoords.X and screenCoords.Y, because those coordinates are probably floating point and the cast truncates them on purpose.

This is a pure readability change. The integer division rounds the same way for odd sizes, the value stored in pointsRectList[pointInfo.Id] is the same rectangle, and the bounds check against GIS.Width and GIS.Height gets the same halfIconWidth and halfIconHeight. Nothing outside these lines needs to change. A test should check that, for a few icon sizes including odd ones, the rectangles recorded per point id and the visibility decision match what they were before.